Restoring a backup should never take over or replace the database the program is working on. Today a restore requires signing out, then the program's own session moves onto whatever the import produced, and it may land in a database that already existed. What is wanted is to restore into a brand-new database on the same server under a name the user chooses. An existing database must be refused with a clear message. A failed import must leave nothing behind. The result should report the name the server actually used and how many tables and views arrived. The session partial class also needs to build cleanly again.

Right now `RestoreBackupTargetAsync` takes `_gate` and refuses to run while `_applicationSession` is set. For SQLite it imports and then switches the session's connection fields over. For a server target it imports with no database selected, opens two probe connections, and then tears down the live session: it stops the cron, clears the lifecycle values, releases the lease and resets `_connectionString` and `_connectionInfo`. After that it inspects `dk_users`, may prepare protection structure, refreshes licences and returns whether signing in again is needed, which `RefreshAfterRestoreAsync` works out from whether users were restored. So a restore is really a reconnect, and the import can write into a database that already exists.

I want a restore to create a target, not to move the session. I'll open a server-level connection through `ServerConnection(settings)` and issue `CREATE DATABASE` with utf8mb4 and utf8mb4_unicode_ci. MySQL error 1007 becomes a 409 `database_exists` with a message asking for another name, so an existing database is never touched. After `ChangeDatabaseAsync` I read `SELECT DATABASE()` and use that name from then on, because the server may store it in a different letter case. The import gets `settings with { Database = canonical }`. Afterwards I count base tables and views in INFORMATION_SCHEMA for that schema and return them in `RestoredBackupTarget`. Any failure during the import or the count drops the database with `CancellationToken.None`, so a cancelled request still cleans up. A `DbException` during the drop is swallowed and the original error is rethrown. I'm not keeping the gate, the sign-out rule or the SQLite branch here, because the session's own state is no longer involved. Callers that passed a SQLite target need a look. `RefreshAfterRestoreAsync` stays for whatever still refreshes after a restore, but it should clear the read schema cache through `ClearReadSchemaCache` rather than call `InvalidateRamSessions`.

`MutateAsync` has grown a protection layer: session variables, restore-point calls, a ready marker with metadata-lock retries, and a journal outbox. It also opens a single transaction outside the retry loop, so a deadlock retry reuses a transaction that was already rolled back. I'm reducing it to the core. Each attempt begins its own transaction and builds its own `prepareCommit`, and disposes the transaction in a finally. MySQL error 1213 is retried while `attempt < 5`, after `100 * (attempt + 1)` ms. `afterCommit` runs only when `commitWhen` says something was saved, and `afterSuccess` always runs. The licence check becomes `_licenses?.ReadOnly == true`, so a missing licence service no longer throws a null reference.

Some members are referenced but probably not defined anywhere: `MutateAsync` already calls `UninitializedCatalog()`, and first-run preparation expects an administration entry point that takes a `changesLog` flag. I'll add `UninitializedCatalog` as a 503 `catalog_uninitialized`. I'll add `AdministrationOperationAsync`. It checks `RequireAdministrationGeneration` and `RequireAdministrationIdentityAsync` first. When `changesLog` is set it routes through `MutateAsync` without a transaction. Otherwise it runs under the gate on a plain session connection. I'll also add `ForgetChangedApplicationPasswordAsync`, which returns false when no credential store is available. `BeginPreparation` should accept a null id.

Other partials have to line up with this. `FirstRunDatabase` must pass `login:` to `BeginPreparation` rather than `changesLog:`. The SMS claim and cart edit methods have to take their connection, transaction and info as parameters, and the attachment listing has to take its catalog, request and form. The mail and SMS queue field constants need to be declared.

Tests should cover these cases:
- Restoring onto an existing name returns 409 `database_exists` and leaves that database untouched.
- A throwing import drops the newly created database.
- The returned name matches the server's spelling, and the table and view counts are correct.
- The live session's connection info is unchanged after a restore.
- A deadlocked mutation is retried on a fresh transaction, and gives up once `attempt` reaches 5.